Three streaming server loops each repeat the same bounded wait for new data, plus a disconnect check that throws so a departed client frees its slot. The duplicated logic and comments should live in one shared place while behaving exactly the same.

Today the sensor, full-spectrum and peak streaming loops each spin while their cache index equals the controller's IncomingCacheIndex. Inside that spin, each one calls WaitOne(100) on its auto reset event. When the wait times out and tcpClient.HasBeenDisconnected() is true, it throws an IOException saying "The client has disconnected." That exception ends the stream and releases the client's slot even when no data arrives. The same line and a near-identical comment appear three times, so any change to the timeout or the check would have to be made in three places.

I'll move this into an extension method next to HasBeenDisconnected on TcpClient. It takes the WaitHandle, keeps the 100 ms timeout, the same condition, the same exception type and the same message. That means the callers' existing exception handling should still see an IOException. The extension file now needs System.IO and System.Threading imports. The explanatory comment moves to the method's summary, the full-spectrum and peak call sites keep only short comments, and the sensor call site keeps none.

A test should check three cases. A signalled handle returns without throwing. A timeout with a connected client returns. A timeout with a disconnected client throws IOException.